Searching the timeline ignores accents only in one direction: typing "cordoba" finds the Córdoba entry, but typing "córdoba" with the accent finds nothing. Users who type names the way they are written should still get the match, whatever accents they type or leave out.

Entry_filter_TextChanged builds _suchText by running the typed text through GetArabicNummbers and lowercasing it. The existing test already has "type cordoba" giving a hit, so the entry fields are probably already stripped of diacritics before the comparison. I still need to check that further down in the filter, since the new comment says the fields are treated "the same way below". The term itself never is, so "córdoba" keeps its accented ó, which cannot appear in a stripped field. The fix is to apply XMethoden.RemoveDiacritics to the term after the digit conversion and before ToLower. That way both sides go through the same normalization. Stripping only the term seems right, and I don't see a reason to build a second matching path.

In the search test I'll extend the run with "type córdoba" after the final "tap 3". I'll assert that screen 11 contains "in Córdoba", which pins down that an accented term matches. The earlier steps stay as they are, so the unaccented, digit and hint cases are still covered.